The pet screens have no test coverage. Nothing checks that the pet backpack lists the pets the server sends, that the backpack shows the right "used/capacity" count, or that opening the repository asks the server for the first page and fills its list from the reply. Nothing checks the tip for a stored pet either: its name, starting values and god level. These views are driven entirely by server messages and are easy to break quietly. I want one end-to-end test next to the existing item tests that covers this flow the way a player goes through it.

The item test class already logs in, adds items through its AddItem helper, opens dialogs with AppMainScene.ShowDlg, and checks what the player would see, including a tip opened from a grid. The pet views follow the same pattern. GameMonsterPackageMain holds a backpack-and-hatching panel and a repository panel, and each fills grids of PetItemGrid. So the natural place for coverage is one more fact in this class, built from the same helpers and not a new fixture.

A pet in the bag is an item, type 771520 here, plus an eudemon attribute message carrying its level and life. I'll add a small AddPet helper that calls AddItem and then sends CppMsgEudemonAttrib through TestApp.FromCore. It sets attribute type 10 to the level and type 6 to 500 for life. The types and values only need to look like what the server sends. The test never asserts on the level, so a wrong guess there would not make it fail for the wrong reason.

The awkward part is the prefabs. TestApp.Prefab leaves fields empty below a certain depth, so the nested tip panels and some UI references stay null. The repository's five page tabs are also not in what the test loads. Instead of writing each missing reference by hand, I'll write a Blanks helper. It walks every MonoBehaviour under a prefab, and for each public field that is a GameObject, a RectTransform, or a non-abstract, non-array type from UnityEngine.UI and is still null, it hangs a blank child object and assigns it. For components it uses a generic AddComponent through reflection. This keeps the test from failing on null references that the real art would fill. The toggles array is the exception, because Blanks skips arrays. I'll build five Toggles with LayoutElements under the repository panel myself, and add a LayoutElement to toggleVIP. That needs the UnityEngine.UI import.

Grids come in pooled slots, so counting every PetItemGrid would count empty placeholders too. I'll count only grids whose TextStar is active, on the assumption that a filled slot shows its star text and an empty one hides it. That assumption still needs a look against PetItemGrid. If it does not hold, the counts will be off and the test will say so.

The test should pin down the following. With two pets added, the backpack group shows two filled grids and the size text reads "背包：2/5". Calling OnBtnStorgePackage sends exactly one CppMsgEudPackage with id 1970 and ucType 50. A reply holding one stored pet, 雷兽, with init life 120 and god level 3, leads to one filled grid in repoGroup, the two bag pets still shown in the repository's own m_Group, and m_MainPet named 雷兽. I send the name as GB2312 bytes, because the message struct carries raw bytes. That also checks the decoding along the way. TestApp.TakeCalls runs before the button, so only the repository query is counted.

Last, opening the tip with ND.OpenTip on the main pet should fill GuiCommonDlg.Instance.wndMonsterTip. Its name text should be 雷兽, the init info text should contain 120, the god info panel should be active, and its god level text should contain 3. I use Contains, not equality, for the numbers, because the exact labels around them are formatting I don't want the test tied to.